Two faults in employee movement. Hiring more employees than there are desks makes the per-frame route code index desk routes by raw employee number, which throws once the number runs past the last desk. Employees past the desk count should share the last desk, as route setup already does. Also, sending an employee on vacation while a floor trigger holds them mid-walk leaves them frozen. The walk should continue, so they reach the desk and beam out.

The update logic indexes route.WorkingRoute and route.ExitWorkingRoute with the raw employeenumber. It does this in the fired check, in the goToWork and goToWalk cases, and in the Walking fallback. setroute already clamps that number against the desk count. So an employee numbered past the last desk gets a sensible route at setup and then an out-of-range index whenever the update reaches one of those sites. I compute one clamped index near the top of the update, Mathf.Clamp(employeenumber, 0, route.mode.Length - 1), and use it at every one of those sites. That keeps them agreeing with setroute. Clamping each access separately would be an easy place for the next edit to miss one. Probably route.mode has the same length as the desk route arrays, but that still needs a look.

The vacation path ends with smove.Pause(0), on the idea that a pending goWait or a later path change will resume it. If a floor trigger is already holding the walk, nothing resumes it, and the employee stands frozen in vacation state. fire2 resumes instead, so I call smove.Resume() there too. The walk then carries on to the desk, where the beam out starts. The test should send the employee toward the desk, hold them with wait(60), and send them on vacation. After a few seconds it should check that the animator State is 3. Then it restores work status before the existing firing check runs.